The automated game run cannot win a full game. Its fight helper only ever strikes at the nearest enemy. The final boss ignores direct damage and can only be beaten by knocking its own missiles back at it, so a run that reaches the boss wave never ends in victory. The helper also picks a lane only by which quarter of the map the enemy is in, so it often swings at things the blow cannot reach. A test run should be able to play through every wave, beat the boss and get the victory screen and the save records that come with it.

Right now `FightUntil` takes the first entry of `Targets()` and checks only that its local position lies within 5 of the centre. It then presses `LaneKey`, which picks F, J, V or N from the signs of x and y. Enemy shots play no part in this. The only thing a bounded region limits is the distance check, and that region is a circle, not the shape of a blow. An enemy standing in a quadrant but outside the diagonal strip still gets a keypress that does nothing. The final boss shrugs off a 1000-point hit, so nothing this loop does can ever finish it.

I want lane choice to follow the actual blow. Each key faces one of the four diagonals, and a blow covers 1.5 wide, from 1.5 to 4.5 out. `LaneReaching` projects a point onto each facing and tests how far along and how far across it lies, widened by the size of the thing being hit. It returns the key, or null when nothing reaches. For shots I collect objects tagged "EnemyWeapon" whose `EnemyWeapon` has `destroyOnWeaponCollide` or `reflectOnWeaponCollide` set. Those are the only ones a blow affects. I bring their positions into the `loaderWeapon` transform's local space, because their world positions are probably not in the same frame as the enemies' local positions. That frame match is worth checking. Shots come first, since sending missiles back is how the boss dies and stopping them also protects the player. Enemies are the fallback, and now it is the first enemy any lane reaches, not strictly the nearest. I use sizes of 0.3 for shots and 0.5 for enemies as rough margins.

Whenever something is in reach and the beast power button is both active and tappable, I press Space instead of the lane key. A ready power should not sit unused. Removing `LaneKey` means any other callers need a look. The test that reaches the end of the game also leads to the point after the final wave, where `WaveManager.instance.nextArea` is probably null. The `Gizmo` handler for the last enemy killed compares map ids against it, so that comparison needs a null-conditional.

The test should shorten the normal waves with `EpicDebug.All_Waves_Unit_Count_Override`, fight and mutate through them, and confirm the boss ignores direct damage. It should then fight until the game-over screen and assert `imageVictory`. It should also check that BioHazard's difficulty completion is Normal, that its win count is 1, and that the player logged no exceptions.